When staff try to issue examination orders for a couple, the request still goes ahead even if the man or woman has no basic medical-history record yet, for either the premarital exam or the pre-pregnancy (孕优) exam. The result is an unhelpful error or a bad order. The system should refuse to issue the order and tell the user which person is missing which record. Also, when an unexpected exception happens in these handlers, the response carries the error text but apparently not a failure status. The caller should get a failure code so it can tell the call failed.

The order-issuing handler has four parallel branches: man and woman for the premarital exam, and man and woman for the pre-pregnancy exam. Each branch loads the applicable order-form templates with `bDmxtglfybjsqd.GetModelFilter`, filtered by the operator's unit, `mkid='202'` and the registration type. If `sqdMo.Count > 0`, it goes on to build the order. The history record ids `fysjidm`, `fysjidf`, `fysjidmy` and `fysjidfy` are resolved earlier. Nothing checks whether they were found before the order is built. When a person has no history record yet, the id is null, and the branch probably fails inside the order-building code or submits an order with nothing to attach to.

My fix is to test the relevant id for null in each branch before the template-count test. If it is null, the branch sets `strMsg` to a specific message, for example "男方还未录入婚检病史基础信息，不能开单!", with matching wording for the woman and for the pre-pregnancy exam. I place the check inside each branch rather than once at the top. The four cases need different messages, and a couple may need only some of the branches. That way a missing pre-pregnancy record does not block the premarital order, and the reverse. The template query still runs before the check. That costs a little, but it keeps each branch in its current shape.

The second problem is in the catch blocks. Three handlers in this file catch `Exception` and only copy `err.Message` into `strMsg`. `strCode` keeps whatever it held before the exception, probably a default success value or a value set earlier in the handler. A client that reads the status code first would then treat a failure as success. I will set `strCode = JGeneral.StatusCode._400` in each of those catch blocks. A narrower fix would cover only the order handler. But the other two catch blocks have the same fault, and fixing all three keeps the handlers consistent.

One edge case remains. The new null-id branches set only `strMsg`, not `strCode`. I still need to check how the end of the handler turns `strMsg` into a response. It should report a failure whenever a message is set, the same way other validation messages in the method probably already work. I also want to confirm that the later code which consumes these ids only runs inside the `else if` path, so it cannot be reached when an id is null. The related changes elsewhere, to two other files, do not affect these checks.

Tests should cover each of the four cases with no history record. Each should return its own message and issue no order. A test with a record present and templates available should confirm the existing behaviour still works. Forcing an exception in each of the three handlers should show that the response carries the 400 status code together with the exception message.